In the blocker selector window, two local variable names are misleading or misspelled. The name `totalMapColumeCount` suggests a count of columns, but the value is the highest map area index the player has unlocked, and it is compared with `<=` and `>`. The name `niddleopenstage` is a typo for the riddle's opening stage. Anyone reading the unlock and grey-out logic can misread the boundary checks. Please rename both so they say what the values hold. How the selector behaves must not change.

The window computes a value from `MapController.Instance.GetMapAreaIndex(LocalUser.Current.StageAvailableCount)`. The comment above it already calls this the highest map area index the player has unlocked. It is then used as an inclusive bound: `i <= ...` enables a blocker button and a riddle entry, and `i > ...` greys out the map sprite. Calling it `totalMapColumeCount` invites an off-by-one reading, because a reader might expect "count" to be exclusive and the loop to stop at `i < count`. The name also contains the misspelling "Colume".

In the riddle grouping, `niddleopenstage` holds `RiddleManager.Singleton.GetOpenStage(i + 1)`. It is checked against `mapindexstart`/`mapindexend` and against `LocalUser.Current.FinishedStageCount`. "niddle" is just a typo for riddle.

I'll use `maxMapIndex` because it states exactly what the inclusive comparisons assume. I'll use `riddleOpenStage` to fix the spelling and to follow the camelCase the surrounding code mostly uses. I'm only renaming. I'm not rewriting the comparisons (for example to `i < maxMapIndex + 1`), because that would add risk without making anything clearer. Both identifiers are method locals, so nothing outside the file depends on them. Every use of each must change together, or the code won't compile, and a compile error is an easy way to confirm nothing is missed.

The behaviour must stay identical. Every comparison keeps its operator and its other operand, so the unlock boundary is unchanged. The area at `maxMapIndex` stays enabled and the next one up stays greyed. Riddle inclusion still uses the start and end range, and playability still depends on the finished stage count. No test needs new assertions. If a check on the selector exists, it should still show areas up to and including the unlocked index as enabled.